Several shared enum holders, such as VnaEnum, SSEnum and Terminator, are now imported as if they were namespaces, but they are probably types whose nested enums are needed. This presenter, and the files that share these imports, should build again with unqualified enum names and no change in behaviour.

This presenter imports ZENDARO.VnaApp.VnaEnum, ZENDARO.Common.Terminator and ZENDARO.SysServices.SSEnum with plain using directives, so the code treats them as namespaces. If they are classes that hold nested enums, probably static ones, the compiler rejects those directives because a plain using directive cannot name a type. Every unqualified enum name in the body then fails to resolve. Prefixing each use with VnaEnum., SSEnum. and so on would touch many lines across many files. Aliases would need one entry per nested type. A using static directive brings the nested types into scope unchanged, so I switch the directives and leave the code bodies alone.

The same fix applies to every file with these imports, and also to MTEnum, GuiEnum and Menus.Enumerations. Nested type names that appear in more than one holder could become ambiguous, so I need to check for that. Using static also brings in static members, which could clash with names already in scope. I expect a clean build with no change in behaviour.